When two positions are pressed in sequence, for example lower-left then upper-left, the track changes as expected. Afterwards the first key's delayed single-press handling still runs and fires an extra action. A completed combination should do only the track change.

Each position handler sets its own flag, such as isKeyHeld, isProximityActive, isLightActive or isMotionActive. If the flag of the partner position is already set, it treats the press as a combination and calls PreviousTrack or NextTrack, depending on autoPlayCheck in two of the branches. Otherwise it takes the else path, which probably starts a timer that later performs the single-press behaviour. The combination branch never cancels the timer the first press left pending. So that timer probably still fires and adds a second, unwanted action on top of the track change.

The fix is to stop the pending timer at the top of each combination branch, before the track call. Stopping it there covers both autoPlayCheck outcomes. The timer names do not clearly match their positions: position3Timer goes with the light case, lightTimer with the motion case, keyTimer with the key-held case and proximityTimer with the proximity case. I still need to check against the else branches that each stopped timer is the one the partner press started. I also need to check whether the timer's tick handler resets the active flags. If it does, stopping it could leave a flag set, and those flags need clearing elsewhere. A test should press each of the four pairs and confirm that exactly one track change happens and no single-press action follows after the timer interval.